The report-editing view models no longer build against the shared CommonEnum. This view model still compares validation results to CheckResults.NG and dialog answers to FrmResults.YES. Sibling view models use their own spellings, such as Error, ERROR, ResultNg, Current, NOEDIT and NoEdit. None of these match the member names the shared enums now use. The screen should compile again and keep its behaviour: a failed field check stops the save, and saving, discarding edits or releasing measurement data happens only after the user confirms. Every report screen should use the same result names.

Today, `save(string key)` runs a series of checks before it builds a `ReportInfo`. `checkLib.CheckText` checks the company name (30), rapporteur (25), division (60), employee code (5) and the first comment (400). `checkLib.CheckTextLineCount` then checks the second comment at 10 lines of 40. Each check that comes back as `CommonEnum.CheckResults.NG` makes the method return null. Further down, three confirmation paths compare the result of `commonLibrary.ShowMessage` with `CommonEnum.FrmResults.YES`: the save-report prompt, the no-save prompt that leads to `fileOperatorLibrary.deleteAllTemp()`, and the release-measure-data prompt. The logic is fine. The problem is that these member names no longer line up with the shared enum.

The cause is naming drift across the report view models. Each one invented its own spelling for the same outcome. Here it is `NG` and `YES`. The others use `Error`, `ERROR` or `ResultNg` for a failed check, and `Current`, `NOEDIT` or `NoEdit` for an untouched image slot. The shared `CommonEnum` now settles on `CheckResults.Err`, `FrmResults.Ok` and `EditStatus.None`, so this file has to follow. I can't find a definition of `CheckResults.NG` or `FrmResults.YES` to keep.

Adding alias members to `CommonEnum` so the old spellings still compile would be the cheaper option. I'm not doing it, because it would bring back the many-names-for-one-value problem this cleanup is meant to end. A later reader would have to work out that `NG`, `Error` and `Err` are the same thing. Switching each comparison to the canonical member keeps the control flow exactly as it is: same early returns, same order of checks, same prompts. So I'll rename the members in place and leave the surrounding code alone.

The point that needs care is `FrmResults.Ok`. `YES` read like the affirmative button of a yes/no dialog, and `Ok` reads like an OK button. I need to confirm that `ShowMessage` returns `Ok` for the affirmative choice on the dialogs behind `SaveReportMessageId`, `NoSaveMessageId` and `ReleaseMeasureDataMessageId`. If those dialogs hand back some other member for "yes", the save would never run and temp files would never be cleared. That would fail silently, with no compile error. The same check applies to `CheckResults.Err`: a warning-level result must not map onto it by accident, or the validation would become stricter or looser than it is today.

Beyond this file, the sibling report view models need the same treatment. Their validation comparisons move to `Err`, and their edit-status initialisation moves to `EditStatus.None`. Some of them also carry small related cleanups, such as an unused `SharpKml.Engine` import and a missing `environmentMessages` field that their checks already use. Anything else that still compares against the old member names will break the build, so I'll search the solution for each retired spelling, not rely on the compiler catching them one file at a time.

For tests, the main thing to pin down is that behaviour did not move. Feeding `save` a company name over 30 characters, or any other over-limit field, should still return null. When all fields are within their limits, the method should go on to build the report. Each confirmation path needs two cases. When the message stub answers `FrmResults.Ok`, the save proceeds, `deleteAllTemp` is called and the grid release runs. When it answers anything else, none of those side effects happen. Finally, the release path should still return quietly when the grid has no current `MeasureRecord`, even after confirmation.